In the Windows Hello key handling, the local variables that hold the public key have cryptic names. `PubKeyM` is the Base64 string sent back as "publicKey", and it breaks normal C# local naming. `dpub` is the raw byte copy of the key that gets hashed for "hashID". Both names appear in several methods, and readers have to trace each one to learn what it holds. I want these locals given clear, conventional names that say what they contain. Behaviour, the JSON keys and all values produced must stay exactly the same. This is a readability cleanup only.

Each branch that gets a credential does the same work. It calls `RetrievePublicKey()` and encodes the result with `CryptographicBuffer.EncodeToBase64String` into a local named `PubKeyM`, then adds that under the "publicKey" JSON key. Where a "hashID" is needed, it copies the buffer into a byte array named `dpub` with `CopyToByteArray`. It hashes `dpub` with `SHA256Managed`, hex-encodes the result, and uppercases it. The meaning of `PubKeyM` is unclear. Its capitalised form also looks like a property or type at a glance. `dpub` gives no hint that it holds raw key bytes.

I plan to rename `PubKeyM` to `publicKey`, which matches the JSON key it fills and the existing comment that already calls it "publicKey". I will rename `dpub` to `publicKeyBytes`, which separates it from the Base64 string and from the buffer `pub`. I considered folding the repeated hashing into a shared helper, since it appears in more than one method. I am leaving that for later so this change stays a pure rename with no chance of changing behaviour. For the same reason I am leaving `pub`, `pubsha`, `sha` and `userKey` alone.

There are a few things to check. In each method, the new `publicKey` name must not collide with another local or parameter in the same scope. The rename has to reach every use, including the `out` argument to `CopyToByteArray` and the `ComputeHash` call, or the build fails. No other file should refer to these names because they are locals, but a quick search is cheap. The comments about Base64 form and about `ToUpper` producing uppercase hex stay accurate as they are.

No new test logic is needed. Any existing test that checks the output should still pass unchanged. It should pin down that "publicKey" is still the Base64 of the retrieved public key. It should also pin down that "hashID" is still the uppercase hex SHA-256 of the raw key bytes.